Every request to open the app store currently lands on the "rate us" page from remote config, even when the caller wants the user to update the app. An update prompt should open the app's own store listing. Review requests should keep using the configured rate-us URL, so players asked to update reach the page where they can actually do it.

TransitToAppStorePage ignores its payload. It always resolves IConfigurationManager and reads the "rate_us" entry from RemoteAppDataConfig.Urls, then opens that URL only if it is not null or empty. The payload needs to say which page it wants, so I'm relying on an Action value on TransitToAppStorePagePayload with an AppPage case. That payload type has to change too, and the callers that send update prompts must set AppPage. When the action is AppPage, I build the URL from a market details prefix plus Application.bundleIdentifier. Every other action falls back to the existing rate_us lookup.

I could add an "app_page" entry to remote config instead. But the bundle identifier is already known on the device, and deriving the URL locally means an update prompt still works if config is missing or stale. The drawback is that the market:// scheme is probably Android-only, so iOS needs a look. The empty-URL guard still applies on both paths. A test should check that AppPage opens the prefix plus bundle id, that the review action still opens the rate_us URL, and that nothing opens when rate_us is empty.